The demo instrument does not behave enough like a real one for host code to be exercised against it. Every status read returns identical vacuum gauge values. A state set by a command, such as acquisition standby, can be stepped past before any status read reports it, so the host may miss transitions. Re-sending peak monitor parameters during a running monitor restarts it. The detector voltage setting has no effect on peak monitor intensities. The demo should give noisy gauge readings, report every commanded state, let a running monitor take new parameters, and scale intensities with detector voltage.

Today the status read in the demo instrument first advances the start-up sequence and the acquisition, then fills in times and returns a clone. The gauge pressures are written straight into the status once, by the start-up step, and never change after that. Because StepAcquisition runs before the clone, a command that sets AcqStatus, for example preparing an acquisition, can be pushed on to the next stage inside the very read that should have reported it. A host that drives a state machine off status reads, as CommunicationEngine probably does, then never sees the intermediate state and its events come out wrong or not at all.

I will keep the Pirani and ion gauge pressures as nominal values in fields, and write them into the status on each read multiplied by a factor between 0.99 and 1.01 drawn from a Random. The start-up step then sets the fields: 10 Pa while not ready, 1.2 Pa and 0.0012 Pa once ready. Shutting down resets them to atmosphere, 100000 Pa for the Pirani gauge and 0 for the ion gauge, which is also the Pirani value before start-up reaches the not-ready phase. Noise on a zero reading stays zero, which is what I want. For the ordering, the status gets its noise and times, is cloned, and only then does StepAcquisition run. Each commanded state is seen by at least one read before the demo moves on. Retention time is still taken from the run start only while an analysis is running.

For peak monitoring, the parameter setter now always calls Prepare. I will check under the lock whether the current kind is the peak monitor and AcqStatus is Run. In that case the new parameters have already gone to the tuning object and I just return OK. Restarting would drop the running monitor for no reason, and a real instrument takes updated parameters on the fly.

The detector voltage setter currently ignores its argument. I will store the value under the lock, starting from a reference of 1.2 kV. That is the voltage the demo spectrum was taken at and the value the initial tuning parameter already uses, so I will name it once and use it in both places. When peak monitor data is read, I apply a gain of 2 raised to the voltage difference from the reference divided by 0.1 kV, so the gain doubles for every 0.1 kV. The base level is not amplified: each intensity becomes the base level plus the gain times its distance from the base level, clamped at zero. Only elements with a MeasurementPoint above zero are rewritten. I parse each one, replace its intensity list, and write it back with the same base level and decchiage flag. Below the reference voltage the gain drops under one, and the clamp keeps results from going negative. I still need to check the type of baseLevel, so that the difference is taken as a signed or floating value before it is scaled.

Other parts need to move with this. The demo program should wait on the reported communication state rather than IsReady, and wait for Ready and AcquisitionReady between runs. The retention time read belongs during the second run, because after the first has ended it is zero.

Tests should run CommunicationEngine on the demo instrument end to end. Start-up should go from StartingUp directly to Ready. A run extended by a second should deliver AcquisitionReady, AcquisitionStarted and AcquisitionEnded in order, with the expected number of scans. A second run should abort cleanly. Shutdown followed by start-up should return to Ready.